When redeeming units across purchase lots, one path of the redemption logic leaves tiny floating-point leftovers in the remaining redeemable units. These leftovers can spill onto later lots, which then get adjusted when they shouldn't be. Remaining units should come out clean, the same way the other redemption overload already handles it.

In this overload's else branch, a lot's balance is not enough to cover what is left to redeem. The branch subtracts eachTrxBalanceUnits from redeemableUnits as a plain double. It then sets reedeemUnits to the whole lot balance and adds that to the row's AdjUnits. After a few lots, redeemableUnits can end up at a residue like 1e-12 instead of zero. The loop then treats that as units still to redeem and touches a later lot. The existing comment already says the other overload rounds at this point and this one does not.

I'll round the result to 4 places, matching the other overload, so both paths behave the same. I'm not switching to an epsilon comparison in the loop condition, because copying the rounding already used elsewhere keeps the two overloads consistent. The stale comment gets rewritten.

A test should use lot balances whose sum produces a double residue and check that no lot after the exhausting one gets its AdjUnits changed. Rounding also snaps genuine remainders to 4 places, which is probably how unit precision works in the other overload.